The test that checks a lottery draw is refused for lack of diamonds assumes the player starts with zero of item 600001. When earlier tests or leftover settings give the pack some of that item, the test fails even though the refusal works. It should only check that a refused draw leaves the count unchanged, starting from a known reply setup.

Right now DrawWithTooLittleMoneyIsRefused opens the lottery window, clicks the diamond button and waits for the error window ending with ERRNO_DIAMOND_LESS. It then asserts that PackSys reports 0 for item 600001. That hard-coded zero is really a claim about the starting pack, not about the refusal. If the pack already holds some of that item, probably because of other tests or whatever the reply settings seed, the assertion fails for reasons unrelated to the behaviour under test.

I'll read the item's count inside the InMainCity callback before opening the window, then assert the count is the same after the error. That checks the real point: a failed draw grants nothing. I'll also call Replies.ReadSettings(null) at the start so the server replies come from a known baseline and not from settings left by an earlier test. I still need to confirm that null gives the default behaviour. The checks on m_hasNetError and on the result window staying closed stay as they are.